The profile test names start with codes like J13, J14 and J15. These codes mean nothing to anyone reading a test report and they push the readable description aside. The tests should be named for the behaviour they check, with no code in front.

In ProfileTests, three xUnit facts have names beginning with J14_, J15_ and J13_. Those prefixes are probably leftover tracking labels. They say nothing about behaviour, and they don't even appear in numeric order in the file. The rest of each name already reads as a full sentence. I'm dropping the prefix and leaving the descriptive part unchanged, so the names become things like BallBoughtUnlocksAnAchievementWhoseGiftIsRedeemedAndCredited. I could keep the codes in a trait or a comment instead, but nothing seems to depend on them, so I'm removing them outright.

Although no other file changes with this one, the same prefix convention probably runs through the other test classes, and I'll rename those the same way. Before that, I need to check whether any filter, script or CI configuration selects tests by the J-prefix and would silently stop matching. The test bodies don't change, so no new test is needed. It's enough that the renamed facts are still discovered and pass.